Visual elements on a chart, such as a text label, can only be placed in pixels from the control's top-left corner. Users who want to mark a data point have to convert values to pixels themselves, and the mark drifts off its point as soon as the axes change through zoom, pan, new limits or a resize. Visuals should be able to take their X and Y as chart values instead, scaled by a chosen X and Y axis of a cartesian chart, and stay on that point when the axes change. Charts without axes, like pie charts, should keep reading them as pixels.

Today `Visual` picks its paint when it is invalidated and, if the drawn element is an `Animatable`, sets an animation from `chart.GetAnimation` with the visual's `AnimationSpeed` and `Easing`. The element's X and Y are used exactly as given, so they are always pixels. There is no place to say which axes a position belongs to, and nothing turns values into pixels each time the chart is measured.

The hard part is that the element has only one X and one Y. If I write the computed pixels into them, the user's value is gone on the next measure. So the visual has to keep the value location itself and tell apart "the user set a new value" from "this is the pixel I wrote last time". I store the pixels I placed and, on each invalidation, read the element's target position. If it differs from those pixels, or nothing is stored yet, it is a fresh value location. I read the target and not the raw property, because while an animation runs, X on an `Animatable` is an in-between value. The target comes from the property's `MotionProperty<float>` and its `ToValue`, with a fallback to the plain X or Y for elements that don't animate. Adding separate value-location properties would also work, but it would double the position API on every visual. Reusing X and Y keeps "set X" meaning the same thing in both units.

The settings are a `LocationUnit` of type `MeasureUnit` and the axis indexes `ScalesXAt` and `ScalesYAt`, all going through `SetProperty` like `ZIndex`. Placement runs right after the paint is picked and before the animation is attached. The value location is set only when the unit is `MeasureUnit.ChartValues`, the chart is a `CartesianChartEngine`, and both axis arrays are non-empty. Every other case clears it and leaves X and Y alone, so a pie chart reads them as pixels. An out-of-range axis index, negative or too large, falls back to axis 0 instead of throwing. The pixels come from `GetScaler` on the chosen axis with `ToPixels`. `RemoveFromUI` has to clear the value location too, so a visual added again reads its X and Y afresh rather than reusing a stale value.

There is one ambiguity. If a user sets X and Y to exactly the pixels placed last time, it looks like no change and the old value location stays. I accept that rare coincidence. Switching the unit back to pixels clears the value location and leaves the element at its last placed pixels, which seems a fair starting point. Whether the first placement animates from the origin or jumps depends on how the animation is attached to the element. That probably needs a look so labels don't slide in from the corner.

Visuals that compute bounds from the element, like the new `DrawnLabelVisual`, read `Label.X` and `Label.Y` after placement, so their hit box follows the pixel spot. That only holds if the bounds are computed after this step, which I should confirm in `Invalidate`. I also need to check that `GetScaler` on the cartesian engine returns a scaler that is up to date at this point in the measure.

Tests should pin several cases. A label in chart values lands on the pixel of its value, and it moves to the new pixel when the axis limits change, without the user touching X. Assigning a new X in values moves it there. An out-of-range `ScalesXAt` uses the first axis. The same label in a pie chart stays at its pixel X and Y. After removal and re-adding, the current X and Y are read as values again.